Chord tutorial video URLs cannot be looked up until the chord map sprites are set up, so anything asking for a chord's tutorial video before that step gets nothing. The URLs should be available as soon as the media manager initializes, whatever happens with the images.

Today the chordToTutorialVideoUrl dictionary is filled at the end of the routine that splits each sprite name in chordMapSprites and adds it to chordMapDict. The video URLs have nothing to do with sprites, but they only exist once that image routine has finished. If the routine runs late, runs only on some paths, or stops early (chordMapDict.Add throws on a duplicate key, and the split index can fail on an oddly named sprite), the video map stays empty or partial. The initializer that sets instance, imageBundle and downloadUrl already runs first, so I'll fill the map there from chordTutorialVideos.

I could instead call the sprite routine earlier, or build the map lazily on the first lookup. Both keep the video data tied to, or guarded by, unrelated code. chordTutorialVideos is probably configured data that is already present at initialization, so a plain loop there is enough. I keep indexer assignment, so duplicate names still mean the last entry wins and nothing throws. I should check whether any caller relied on the old timing. A test should show that, right after initialization and before any sprite setup, a configured chord name returns its URL.